The static class that every managed wrapper uses to reach the native layer is called `Module1`. License, LiveRoom, VideoRender and AudioAux code all go through it for allocation, string conversion and native entry points. The name says nothing about what the class holds, so readers have to guess that it is the interop boundary. I want this class to have a descriptive name that follows the usual .NET convention for classes holding native methods, used the same way everywhere. Behaviour must not change. This is a readability and maintenance fix only.

In the license wrapper, every native touchpoint goes through `Module1`. The constructor allocates 16 bytes with `Module1.@new(16u)` and builds the callback with `ConstructLicenseCallback`. If construction throws, the memory is freed in the `finally`, and afterwards `abz` binds `m_pLicenseMutex` into the root at offset 12. `ReleaseCallback` destructs, deletes the 16 bytes and nulls the pointer. `RequestLicense` converts three strings with `cstr_from_csstr`, calls the native `RequestLicense`, returns false when the id is zero or negative, and otherwise stores the delegate with `AddLicenseRequest`. None of that is wrong. The only problem is that `Module1` hides the fact that this is the interop surface.

I am renaming the class itself and updating every call site, not adding a `using` alias or keeping a forwarding `Module1` shim. Either of those would keep the meaningless name alive and give two spellings for the same thing. Because the rename is project-wide, the LiveRoom wrappers (login, device lists, callback registration, version and log helpers), the VideoRender and AudioAux teardown paths, and this file all have to move together, or the build breaks. Member names such as `abz`, `aue` and `awr` stay as they are for now. Their meaning is unclear, and renaming them is a separate, riskier job.

Each edit swaps the qualifier and nothing else, so I keep the statement order intact. In particular, the `abz` binding has to stay after the try block because it needs the constructed callback, and the `delete` sizes (16 here, 8 in the render and aux wrappers) must not change. Checks should confirm three things. First, the solution compiles with no remaining reference to the old class name. Second, `RequestLicense` still returns false and stores nothing when the native id is not positive. Third, calling `ReleaseCallback` twice is still a no-op.